The interop assembly generator has several behaviours that no test protects. A class method whose return slot has an empty type description should come out with no return value. A class whose parent class is not among the exported classes should stop generation with an error rather than hang it. Several cluster elements that share one name should be told apart by numbering. Under the existing compatibility setting of GenAssembly, names should be cleaned and a type definition should name only its own cluster. These need tests so later refactoring cannot quietly break them.

Every test in this file builds its assembly through the Generate helper. The helper always constructs GenAssembly with false as its final argument, which is the compatibility setting. So no test can exercise the compatible code paths at all. I will give Generate an optional compatible parameter that defaults to false and pass it to the constructor. Existing callers then keep their behaviour, and a new test can turn the setting on. No production code needs to change for this. The work is about pinning down behaviour the generator should already have.

For class methods, the type description array carries an entry for the return slot. An earlier test passes "<Void/>" there. A class exported with "" in that slot should also give a method whose ReturnType is typeof(void). The generator probably treats an empty string and an explicit void the same way, but nothing checks it. I will build a Shape class with one Area method. The return slot is empty and one DBL output is named area. Then I load the type and assert that the return type is void.

The unexported parent case is the riskiest one. A Circle class that names Shape.lvclass as its parent, with no Shape described, could plausibly make a class-ordering loop wait forever for a parent that never appears. The outcome I want is a KeyNotFoundException from the lookup. A plain call would turn a regression into a test run that never ends. So I run Generate inside Task.Run and wait at most one minute. If it throws, Wait raises an AggregateException and I assert that the inner exception is a KeyNotFoundException. If it hangs, Wait returns false, nothing is thrown, and Assert.Throws fails in bounded time. The stuck task would keep running in the background, but that only matters if the test has already failed.

For duplicate names I describe a cluster with three elements all named x, typed I32, DBL and U8. The generated struct's fields should be x, x2 and x3, in declaration order. Checking the full sequence, not just uniqueness, pins the numbering scheme: the first keeps its bare name, and later ones get a counter starting at 2. This relies on GetFields returning fields in declaration order. That holds in practice for these generated structs, though it is worth keeping in mind.

The compatibility test covers three things at once. The cluster is named plain and holds a DBL named "rate!!" and a nested cluster pt. That nested cluster carries TypeDef and TypeDefPath of Point.ctl. With the setting on, I expect the outer struct to get a generic name, LVCluster_1, rather than plain. I expect the field to be cleaned from "rate!!" to "rate". I expect only the nested cluster's type to be named after the type definition, as Point_ctl. That last point guards against the type definition name leaking to the enclosing cluster. Field order again checks both names, rate then pt.

Each test gets its own library name (PlainShapeLib, CircleLib, TripleLib, OldLib). Output DLLs in the shared directory then don't collide, and Assembly.LoadFrom doesn't return a previously loaded assembly of the same name. The new test uses Task, so the file needs a using for System.Threading.Tasks. Apart from that import and the helper's extra optional parameter, the existing tests are untouched.